The Oracle schema reader reports columns it cannot map (MLSLABEL, INTERVAL, object types with no data, and any unrecognised type) as DataType.Null, with a generic DbDataType.Other. Callers cannot tell "this column's type is unknown" apart from a genuine null type, and Other is also used for row ids elsewhere. These columns should be reported as unknown attributes, and INTERVAL columns should carry an interval database type. Creating attributes of an unknown attribute or unknown table type should still be refused. This matters now that the shared DataType enum names these cases explicitly.

Today the Oracle column-type mapping falls back to topobaseDataType = Data.DataType.Null for MLSLABEL, INTERVAL, UNDEFINED and the final catch-all branch. The last three also use dbDataType = DbDataType.Other. On the creation side, the switch that turns a DataType into Oracle DDL rejects Null and Array with ArgumentOutOfRangeException("dataType"). That does not match its own comment, which speaks of unknown attributes and unknown tables. The shared DataType enum now has UnknownAttribute and UnknownTable. The Oracle value converter elsewhere is moving its row-id pass-through from Other to DbDataType.RowId, so Other is being split into more specific values.

I map the four fallback cases to DataType.UnknownAttribute. MLSLABEL keeps BLOB, byte[] and its fixed size of 5. INTERVAL, UNDEFINED and the catch-all move from DbDataType.Other to DbDataType.Interval. The catch-all still copies scale, precision and length as before. In the creation switch, Null becomes UnknownAttribute and Array becomes UnknownTable, and both still throw. I could add brand-new db-type values for undefined and unknown columns instead. But the default-value parser's branch that never parses a default and yields null currently holds Geometry and Other. Renaming Other there to Interval keeps every column that landed in that branch before still landing there, so no default parsing is attempted for them.

Anything else that switches on DataType.Null, DataType.Array or DbDataType.Other for Oracle columns probably needs a look, since those values no longer come out of this reader. Tests should check several things. An INTERVAL column maps to TimeSpan, DbDataType.Interval and UnknownAttribute. MLSLABEL reports UnknownAttribute with size 5. An unrecognised type keeps its scale, precision and length. The default on an interval column comes back null. Creating an attribute of UnknownAttribute or UnknownTable throws ArgumentOutOfRangeException with parameter "dataType".